Transcoding throttling is tied to the old process-runner types and fails to build against the shared process-run library the media encoding engine now uses. Throttling by stream buffer size has to keep working on the new runner, and a segment-request variant has to be able to build on it.

ThrottleByStreamBufferSize overrides Init with a ProcessRunnerExtensible parameter. The base throttle extension now works against the common process-run library: its OnProcessStarted takes an ICoreProcess rather than System.Diagnostics.Process, and the runner base is probably ProcessRunnerCommon in Emby.ProcessRun.Runners. An override with the old parameter type no longer matches anything, so this class breaks the build. I change the Init signature to ProcessRunnerCommon and add the usings for Emby.ProcessRun.Runners, the Encoder namespace (for StreamState) and the Unified.Ffmpeg.ProcessRunExtensions namespace (for the command handler). I keep the body and the debug log of target buffer and hysteresis as they are.

A new subclass, ThrottleBySegmentRequest, passes the same constructor arguments through, so the base class must stay non-sealed and keep that constructor. A test should check that Init runs on a ProcessRunnerCommon and that the configured buffer and hysteresis values are kept.